Authentication in the online client keeps using the first credentials it was given. If a user signs in and a different user signs in afterwards, the second attempt still goes out with the first user's username and password. Each sign-in should use the credentials actually supplied. Separately, an authorisation call that returns a non-success HTTP status should be reported as not available, not as authorised.

Right now `authenticateClient` is built through `CreateClient(new NetworkCredential(username, password))` only when it is null. After that it is reused for every later call, whatever username and password are passed in, and the comment above it admits this. I still want to reuse the client, because creating one per call is wasteful. So I'll keep the username and password the client was built with, and rebuild it only when either one differs. I'll compare them with ordinal string equality, since credentials are case-sensitive. Before I replace the old client I dispose it so it doesn't hang around. The first call, where the client is null, still just creates it.

The second problem is in the authorisation path. It deserializes `response.Content` whenever that content is not null. An error response usually still has a body, and if that body has no Status field, `AuthorisationResponse` falls back to its constructor default, which is Authorised. I'll also treat `!response.IsSuccessStatusCode` as NotAvailable.

Tests should check three things. Two logins with different credentials should send different credentials. Repeated identical logins should reuse the same client. A 401 or 500 response that has a body should come back as NotAvailable.